Our client tests repeat the same steps in almost every file: entering the lobby with a new or veteran start, going into a battle (sometimes picking a team mode first), and catching the error console to check that nothing threw. At the same time, game code carries resets that exist only so several starts can run in one test process: TeachManager.OnStart clears its static tutorial state, and the config base path is recomputed on every read. The game should keep its statics set once per process, as in a real run, and the test boot should make each start in the same process begin clean. The repeated test steps should be shared.

Today Boot's start helper makes a fresh temp folder, points UNITY_PERSISTENT_PATH at it and creates the Application object. Two pieces of game state survive between starts. FileTool.ConfigFileBasicPath is currently a getter that rebuilds the path from Application.persistentDataPath on each read, so it probably follows each test's new folder. TeachManager's OnStart clears teachDict, CurPlayTriggerTeach and CurCheckPlayTeach, nulls CurForceTeachStep and resets isRuningTeach before parsing its JSON. Both choices were made for the tests, not the game. I want the game code back to plain once-per-process statics: ConfigFileBasicPath becomes a field set at type load, and OnStart stops clearing state.

That moves the duty to the test boot. The path field has to be reassigned after the environment variable is set, or a second test in the same process would read and write config files in the previous test's folder. The tutorial fields are private statics, so I reset them through reflection: the dictionary is cleared as IDictionary, the two lists as IList, the step is set to null and the flag to false. Another way would be to make those fields internal or add a reset method on TeachManager, but that again shapes game code around the tests, which is exactly what I am undoing. Reflection is brittle if a field is renamed. In that case GetField returns null and the boot fails at once with a NullReferenceException, which I can accept because the failure is loud and easy to trace.

The duplication is the other half. Boot.Home always clicks the veteran button, so TutorialTests rebuilt the whole entry by hand just to pick the new-player button. I give Home an optional choice, defaulting to the veteran start, so every current caller keeps its behaviour. Entering a battle is written in five places. BattleWorldTests first sets m_teamModelChoose and fires onChanged, and it waits for SceneObjectManager.LocalPlayer. The others wait only for the HUD's mainComp. The shared helper sets the mode only when one is given. It waits for all three conditions: the window exists, its mainComp is set and the local player is present. Those without a mode now also wait for the local player. That is stricter, but the battle-action tests use LocalPlayer right after entry anyway, so it should only remove a possible race. The wait stays at 20 seconds.

The console-capture block is also copied into several files. I want one helper that runs a job with Console.Error redirected, always restores the console in a finally, and then asserts that the log does not contain "Exception". In BattleTests that assertion currently comes after the player checks. Once the block is wrapped, it will run right after the battle wait instead, which is fine because the checks after it do not write to the error console.

For verification, the existing suites should still pass after the reshuffle. The important case is two starts in one process: the second start must read config from its own temp folder and begin with no leftover tutorial steps. Running TutorialTests' new-player battle after a veteran test in the same run covers this.